Warnings and errors in the scheduling and constraint-model code are written through several different logging calls (Logger.Log in one place, Log.Write in others). They should all go to the solver's shared error log. That way problems such as mismatched breaks or unassignable fixed-shift shift types are reported in one consistent place.

This file currently reports two warnings with Logger.Log. One fires when a break in a shift has no matching break-definition entry, and its full length then counts as work. The other fires when AssignShiftType fails for a fixed shift, and the assignments are still added. Neighbouring files report similar warnings through Log.Write. The cause is scattered logging entry points, so warnings from different parts of the solver can end up in different sinks. The sibling files are moving to ErrorLogger.WriteError from NORRELIX.ShiftSolver.Tools, so I'll use the same call here rather than wrap or keep Logger.Log.

I'll add the using directive and replace both calls, keeping the message text exactly as it is. Control flow does not change: workLength still becomes lengthText, and AddAssignments still runs after a failed AssignShiftType. Other callers of Logger.Log elsewhere still need a look. A test should confirm that both warnings reach ErrorLogger with the same text and that scheduling behaviour is unchanged.